A few public methods have misspelled or inconsistently cased names. One is `enableUpgradeinspiringBanner` on the knight script. Another is `cancelIntractionWithBuildings` on the unit status script. Each is called from several building and unit scripts, so the typos spread and make the methods hard to search for. Rename them so the names are spelled correctly and cased consistently, with no change in behaviour.

In the knight script, `enableUpgradeinspiringBanner` has a lowercase "i" in the middle. It sets `inspiringBannerUpgrade` to true and `guardianUpgrade` to false. It is called from the knight's own check on `knightUpgradeActive1` and from the blacksmith loop that goes over the faction's knights. I am renaming it to `enableUpgradeInspiringBanner` so the casing matches the rest of the name. Both call sites must change at the same time or the project won't compile. Since this is C# with direct calls, the compiler will catch any call I miss, but I should still search for string-based references such as SendMessage or Invoke, which it would not catch.

The same cleanup covers `cancelIntractionWithBuildings` in UnitStatusScript, which I am renaming to `cancelInteractionWithBuildings`. Its callers are in the worker, workshop, mine and player-faction scripts. It is also called from UnitStatusScript itself in the tile-walking path for workers. I am also renaming a local list in UnitStatusScript from `listOfEnemies` to `unitsInTile`, because it actually holds every unit in the tile, not just enemies. None of this changes behaviour, so a test only needs to confirm that upgrading a knight still sets the banner flag, and that workers still leave buildings when reassigned.